Several test fixtures build a square path by hand with the same five MoveTo/LineTo/Close calls that a helper in the path-fill tests already performs. The duplication is noise and easy to get subtly wrong. The fixtures should reuse one shared rectangle-building routine instead.

Today MakeCanvas builds a 10×10 square from (0,0) by calling MoveTo, three LineTo calls and Close on a fresh Path, then fills it with Winding.NonZero, Color.White and 1. The puppet fixture in the World tests does the same for a square from (-40,-40) to (40,40). PathFillTests already has a private static Square(path, x0, y0, x1, y1) that adds the same rectangle contour. I'll make it internal and give it a doc comment so other test classes in the assembly can call it. A separate shared utility class would be tidier in theory, but that is more churn than two call sites justify.

Each call then becomes Square(new Path(), x0, y0, x1, y1).Fill(...). This is equivalent only if Square adds the corners in the same order as the inline code, closes the contour, and returns the path it was given. I still need to check its body past the first LineTo. The World test file also needs a using for Dormouse.Syrilio.Tests.Bubblegum. The existing canvas and puppet tests should pass unchanged, which confirms the refactor preserves behaviour.